When a build cloud's Docker settings cannot be bound during Init, the error is silently discarded. dockerSettings stays null, and a later call such as ImageExists fails with a confusing error far from the cause. Init itself should fail, leaving a trace of why.

Today Init round-trips cloudConfig.Settings.CloudSettings through JsonUtility to get a BuildCloudLocalDockerSettings. Its catch block is empty, so any serialization or binding failure vanishes. The service then looks initialized while dockerSettings is null, and the real cause is lost. I want to catch the exception and log it with Trace.TraceError, naming LocalDockerBuildCloudService.Init, then rethrow with a bare throw so the stack trace is kept. A half-working service is worse than a clear failure at configuration time. I also update the comment above the try to match.

The Docker, Hyper-V, GCE, Parallels and EC2 services have the same empty catch, so I'm applying the same pattern there. For GCE and EC2 the rethrow also means Configure is never reached with null settings. Callers of Init probably need a look, since they may not expect it to throw. A test should feed settings that cannot be bound and assert that Init throws, rather than a later call failing on null.